The find-namespace-dependencies tool does all of its work synchronously on the caller's thread and wraps the answer in a finished task. It looks at the cancellation token once, at entry, and never again, so a client that cancels a large transitive lookup still waits for it to finish. The tool also cannot be built directly from a workspace symbol index, which makes hosting and testing awkward. It should run as a real cancellable asynchronous operation, like the object-dependency tool, and be constructible from an index. Validation, defaults, ordering and the response shape must not change.

Today `FindNamespaceDependenciesAsync` returns a cancelled task if the token has already fired. Otherwise it does everything inline. It pulls the input with `Request.DefaultValue` as the fallback and fetches `symbols.namespaces()`. It rejects a blank `PropertyNamespaceName` with "A non-empty namespaceName is required." before any lookup, so an empty name never means the root namespace. It defaults the direction to `OutBound` and the module filter to none, and turns a single module id into a one-element `FSharpSet`. No module gives null, which means "no filtering" and is different from an empty set. It then calls `resolveIndirectNamespaces` and maps each result through `toEntry` in the resolver's order. The result goes back through `Task.FromResult`. The token is never seen after the first line, and the caller's thread does the whole transitive walk.

The underlying need is that cancellation and asynchrony are only on the surface. My plan is to move the body into a cancellable task computation that lives beside the object-dependency work in `Telemetry.FindDependenciesWorkflow`. `FindNamespaceDependenciesComputation(this, request)` will hold the logic, and the method will drive it. I considered wrapping the old body in `Task.Run`, which is what the object tool did until now. I don't want that: it only moves the work to another thread, and the token still isn't checked inside the work. A plain C# `async` method with scattered `ThrowIfCancellationRequested` calls would work. But it would duplicate the pattern instead of sharing one workflow shape with `FindObjectDependenciesTool`.

Driving the computation from C# means building the state machine myself, the way an F# cancellable-task builder would. I wrap the generator's `Invoke` in a `ResumableCode` and create a default `ResumableStateMachine` over `CancellableTaskBaseStateMachineData`. I set `Data.CancellationToken` to `ct`, attach a `ResumptionRunner` as `ResumptionDynamicInfo`, and create an `AsyncTaskMethodBuilder`. Then I call `Start(ref machine)` and return `machine.Data.MethodBuilder.Task`. I keep the early `IsCancellationRequested` check so an already-cancelled call still returns a cancelled task without building a machine. Since the token now reaches the workflow, a cancel during resolution should end the task as cancelled rather than run to completion.

The behaviour inside the computation has to match what exists now. Empty names must still be rejected before any lookup. A missing direction still means outbound. A missing module means null, not an empty set. Resolver failures stay error results, not exceptions. Entries stay unsorted. The response still echoes `input.PropertyDirection` from the request, not the defaulted value. One difference: an exception thrown inside the workflow now faults the returned task instead of escaping synchronously. Callers probably already await, but that still needs a look.

The tool also gets a public constructor that takes a `WorkspaceSymbolIndex` and assigns `symbols`, the same as the object tool. I need to check the service registration and any other place that builds the tool or sets that field, so nothing ends up with a null index. The list-modules and list-namespaces tools are being reworked in the same pass, so I'll keep their patterns consistent where it makes sense.

Tests should cover these cases:
- An already-cancelled token gives a cancelled task.
- A token cancelled mid-resolution gives a cancelled task, not a result.
- A blank name gives exactly the existing error text.
- An omitted direction is echoed unchanged while the lookup behaves as outbound.
- A module id narrows the results, and no module id applies no filter.
- Result order matches the resolver's order.
- A resolver error comes back as an error result.
- A tool built through the new constructor returns the same results for a known index.